Deleting a currency (and other entities such as users, products, categories and customers) can send the Deleted notification for the wrong item, or for nothing. Currently SelectedCurrency is read again after the awaited delete, by which time the selection may have changed. Listeners should always be told about exactly the item that was deleted.

Right now the delete handler confirms with a MessageBox, awaits CurrencyDAL.Delete(SelectedCurrency), and then builds the EntityMessage<Currency> from SelectedCurrency a second time. The await yields to the UI thread. During that time the user can click another row, or a binding can clear the selection. The message then carries a different currency, or null. The list's OnMessage handler removes rows only through this message, so the wrong row could disappear, or the deleted one could stay.

I capture SelectedCurrency in a local before the await and use that same reference for both the Delete call and the message. The existing ordering stays: the message is sent only after Delete finishes without throwing. The same pattern exists in the User, Product, Purchase, Category and other view models, so they get the same fix. A test should change the selection while Delete is pending and check that the Deleted message carries the original item.